The Cox regression's deviance table and term table (section 162) are never checked, and nothing shows that they report what the fit produces. The report builder reads the regression project under several names: failed, event or death counts, log-likelihood, null or full log-likelihood, and full or single-term models. These do not match the fields the fit fills in. The fit also stores its pseudo R-squared somewhere other than RSquared. The tables should show the fit's chi-squares, p-values and R-squared breakdown, and a test should fix those numbers so they cannot drift again.

The fit leaves a fixed set of fields on Cox.RegressionProject: LogLike, LogLike0, NumDeaths, NumCensored, RSquared, and DataSet with its NumTerms and Terms. The two builder parts do not use these names. The header reads FailedCount and LogLikelihood. The deviance loop runs over SingleTermModels.NumTerms and uses LogLikelihood0. The term table loops over FullModel, reads NullLogLike and FullLogLike, and divides by NumEvents. The fit writes the pseudo R-squared into _adjustedValue instead of RSquared, and divides by NumFailed. These names do not agree with each other, so the tables cannot be trusted to show the fitted values. Probably some of them do not resolve at all. I will point every read at the fields the fit actually fills, and have the fit store its value in RSquared.

Testing through the panel does not reach these tables. The run reads its label cells from slices of a hidden entry and stops before section 162. Adding a public entry point to CoxReportBuilder only for tests would widen its surface. Instead, I will drive it by reflection:
- Set the private _analysis, _model, _labels, _sections and _document fields.
- Prepare the document with InitializeRuler and ResetDocument.
- Invoke InitializeRulers, WriteReport and WriteTermTable.
- Refresh the page, save the text control as plain text, and assert on the numbers.

For _labels I fill all 14 slots with the same StringTable entry, because the tables index into several of them (6 and 13 at least).

I want a fixture whose values I can work out by hand. I will use these values:
- Null log-likelihood -20, full model -14.
- X1 and X2, one df each, with log-likelihoods -17 and -15 when each is dropped.
- 6 deaths and 4 censored, so n is 10.
- RSquared = 1 - exp(2/10 · (-6)) = 0.698806.

From these:
- The model chi-square is 12 on 2 df, with p = exp(-6) = 0.002479.
- X1's chi-square is 6, p 0.014306. X2's is 2, p 0.157299.
- The term table gives R-squared without X1 as 1 - exp(-0.6) = 0.451188, so X1 adds 0.247618.
- Without X2 it is 1 - exp(-1) = 0.632121, so X2 adds 0.066685.

Asserting all ten values to 1e-6 pins both tables at once.

A few edge cases matter. Terms is read from index 1 to NumTerms, with row 0 the null model and row NumTerms + 1 the full model. The array therefore needs upper bound 2, and index 0 stays unused. The term table uses a term's R-squared only when LogLike0 is below that term's LogLike, and 0 otherwise. Both of my terms are above -20, so the positive branch is the one exercised. The deviance chi-square uses Abs, so the order of the two log-likelihoods does not change the sign. _model.NumActiveXs supplies the full model's df and must be set to 2.

The test also calls MainForm.Show first, because the report writes into the editor host's text control. I will delete the temp file after reading it.